The RDS client code in the Amazon plugin has names that are misspelled or mislabelled, and they make it hard to read and search. The word "Instace" is missing an "n" in the private helper that converts a DBInstance and in many local variables. Inside RebootDBInstance, the request and response are named as if they belong to a delete. The snapshot helper and the snapshot loop call a DBSnapshot "dbInstace". I want these names corrected so they match what the values really are. Behaviour must stay exactly the same, including the public method signatures.

Today the RDS client creates, modifies, deletes, reboots and describes DB instances. Each of these methods passes the service's DBInstance to a private static helper called GetRDSDBInstace, and that helper flattens it into an RDSDBInstanceConstruct. The helper's parameter is dbInstace, and the local variable holding the result is newRDSDBInstaceConstruct, used both inside the helper and in every caller. Both names are missing an "n". In RebootDBInstance, the RebootDBInstanceRequest is stored in deleteRequest and the response in deleteResponse, which reads like leftover text from DeleteDBInstance. On the snapshot side, the describe loop and GetRDSDBSnapshot both call a DBSnapshot "dbInstace", so a reader expects an instance where there is really a snapshot.

None of this is a functional bug. The cost is in reading and searching. Someone who greps for "Instance" misses the helper. The reboot method looks at first glance as if it deletes something. The snapshot mapper suggests it reads instance fields. I plan to fix the spelling to GetRDSDBInstance, dbInstance and newRDSDBInstanceConstruct. I will rename the reboot locals to rebootRequest and rebootResponse, and the snapshot variables to dbSnapshot.

I am keeping this to plain renames and not restructuring anything. It is tempting to fold the repeated "build the construct, add it to a single-item list, return it" pattern into one shared routine. It is also tempting to clean up the string joining for parameter and security groups, or the culture-dependent ToString calls on the times. Each of those would change behaviour or would need separate review. The comment about the describe call reading only one page and ignoring the next marker also points to a real gap. Paging is a behavioural change, though, and it belongs in its own work. The SNS client's sesClient-to-snsClient field rename in this same pass is also a name-only cleanup. That supports keeping this one purely cosmetic.

The helper is private and static, so renaming it cannot affect callers outside the class. I still need every call site updated in the same edit, or the build breaks: create, modify, delete, reboot and the describe loop. The public signatures stay the same, including RebootDBInstance(string dBInstanceIdentifier) and the List<RDSDBInstanceConstruct> return types. So plugin consumers should see no difference. The property names on RDSDBInstanceConstruct and RDSDBSnapshotConstruct are not touched. Those were already spelled correctly.

There are a few edge cases to keep intact while I edit the helper body. The endpoint null check must still guard both EndPointAddress and EndPointPort. The comma-joining must still use the string.IsNullOrEmpty test, so the first group is appended with no leading comma. InstanceCreateTime and LatestRestorableTime keep their parameterless ToString calls. In the snapshot mapper, AllocatedStorage and Port still go through ToString. A careless search-and-replace of "Instace" could also hit strings or comments. I will check that only identifiers change, and I will look through the rest of the project for any other use of the old helper name, probably in reflection or in tests.

For tests, the helpful thing to pin down is that the mapping output does not change. Given a DBInstance with groups "default" and "custom", DBParameterGroup should be "default,custom". Given security group memberships "web" and "db", DBSecurityGroup should be "web,db". With a null Endpoint, the endpoint fields should stay unset. A DBSnapshot should map each field the same way, with AllocatedStorage and Port as strings. A reboot test should confirm that the identifier goes into the RebootDBInstanceRequest and that one construct comes back.